The parameter of ReportVerificationResults is called blockType, but callers pass a BlockId that identifies a particular block, not a kind of block. The name misleads anyone reading the code. The parameter should be named to match what it holds. Behaviour must stay exactly the same.

ReportVerificationResults takes a BlockId and a Func<Array> that does the verification. It calls verify, then marshals either UpdateVerificationSuccessDetails or UpdateVerificationErrorDetails onto the UI thread through splitContainerMain.Invoke, passing the block identifier along. The summary comment says it catches per block so one failing block doesn't stop the others. The parameter is typed BlockId but named blockType. That suggests a category when the value is an identifier, and it clashes with the type name. Renaming it to blockId makes the parameter match its type and what it holds.

This is a rename of a private method's parameter, so only the method body needs updating: both Invoke calls pass the value through. Callers use positional arguments here, probably, so nothing else has to change. It's worth a quick search for named-argument calls like blockType: that would break. No behaviour changes, so no new test is needed. Existing verification tests, if any, should still pass.